Several noise branches in TileGenerator's height lookup store their result in a throwaway local only to return it on the next line. This adds clutter without meaning. The code should read more directly, and the values produced for every noise type must stay exactly as they are.

In the switch over NoiseType, each case declares a local called height and returns it straight away. For Perlin the value is Mathf.PerlinNoise(x, y). For Voronoi and Billow a noise object is built from the configured parameters and GetValue(x, y, 0) is cast to float. The locals add nothing, and each case also needs its own braces so that the repeated name height does not clash. I'm collapsing each case to a direct return of the same expression.

This is purely cosmetic. I keep the Voronoi and Billow construction arguments exactly as they are, along with the float cast and the zero z-coordinate. I also keep the braces, because both the Voronoi and Billow cases declare a local named noise. Hoisting the noise objects out of the method would be a real behaviour and lifetime change, and it is out of scope here. A test only needs to check that each NoiseType still returns the same height for fixed inputs and settings.